Our test suites read on-screen label text in two different ways. The menu tests use one private helper and the gameplay tests use another, with a different name, and both do the same lookup of a UI text component by object name. Writing a new test means copying one of them or guessing which to use. We want one shared way, on the common test harness, to read a named label's text, and both suites should use it. Tests should read the same everywhere, and a change to how labels are looked up should only need to happen in one place.

Right now the menu test class has a private static `Label(name)` that returns `Game.Find<Text>(name).text`. The gameplay test class has a private static `Text(name)` with exactly the same body. Every assertion on a label goes through one of these, for example `"SOUND OFF"` for `SoundText`, `"$ 5000"` for `PriceText`, `"1000"` for `LevelScore` and `"0/1"` for `StuntTargetText`. The behaviour is identical, but the names differ. Each test file carries its own copy, and any other test class that needs label text would probably add a third.

The cause is that the shared `Game` harness already has `Find<T>` and `Shown`, but nothing for the most common query, which is reading a `Text` label. Each suite filled the gap locally. The natural home for this is `Game`, next to `Find` and `Shown`, because tests already call `Game.Find` and `Game.Shown` directly. Two other options come to mind. One is a shared base class for the test classes, but the suites are plain classes using a static harness, and a base class would only exist to hold one method. The other is an extension method, which would read differently from the existing `Game.*` style. A static method on `Game` keeps call sites looking like `Game.Shown(...)` and `Game.Find<...>(...)`.

I'll name the method `Text`. It reads well in assertions like `Assert.Equal("50", Game.Text("CoinsText"))`, and it matches the gameplay suite's existing name. Inside `Game`, though, a method called `Text` sits right beside the UI type `Text`. I'll write the generic argument as `UnityEngine.UI.Text` so there's no doubt which one is meant. That also avoids needing another `using` in the harness file. The method just delegates to `Find<UnityEngine.UI.Text>(name).text`, so it keeps the same lookup path as the two helpers it replaces.

For edge cases, the behaviour should match the old helpers exactly. If no object with that name exists, `GameObject.Find` presumably returns null, and the call fails with a null dereference just as before. If the object exists but has no `Text` component, `GetComponent` yields null and fails the same way. Whether inactive objects are found depends on how the harness implements `GameObject.Find`. I'm not changing that, and it still needs a look if a test ever reads a hidden label. I'm deliberately not adding a friendlier "not found" message here, so the refactor stays behaviour-neutral.

Beyond adding the method, I have to delete `Label` from the menu tests and `Text` from the gameplay tests, then rewrite every call site to `Game.Text(...)`. In the menu tests that covers the sound toggle checks, the coins display after Play, the bike price and purchase assertions, the unlock-all path, and the rate dialog text. In the gameplay tests it covers the stunt target counter, the level-complete score, coins and total, and the replayed-level score checks. I should also search any other test classes for similar hand-rolled text readers and point them at the shared method.

No new test is really needed, since this is a pure consolidation. The existing assertions already pin the behaviour. They should still see `"SOUND ON"` and `"SOUND OFF"` flip with `SoundButton`, `"7000"` in `CoinsText` after reload, `"$ 10000"` for the third bike's price, and `"1500"` in `TotalScoreText` after two runs. If those all pass unchanged through `Game.Text`, the shared accessor reads the same components the old helpers did.